The opening construction dialog's catalog file selector and its file-load handler both use the generic "Custom" I/O category. As a result, the dialog lists and loads files from a shared bucket instead of cassette part construction files. Both should use the cassette part construction category.

Right now the dialog reads `IOManager.IOCategories[AECCategoryType.Custom]` in two places. The init code assigns it to `catalogFileSelector.FileTypeCategory`. The file-changed handler uses it, when it is not null, to call `IORegister.FindLoaderByExtension(f.FileName)` and cast the result to `IConstructionLoader`. "Custom" is a catch-all; the Openings control used it too and now moves to a parametric element category. So an extension lookup in that shared category may probably return a loader that is not an `IConstructionLoader`. The `as` cast then gives null and the file is quietly not loaded.

I'm pointing both places at `AECCategoryType.CassettePartConstruction`. The list the user picks from and the register the loader comes from must stay the same category; changing only one would reopen the mismatch. The existing null check on the category stays, so a missing category still skips loading. Other plug-ins are moving off the old shared entries at the same time. I still need to confirm that cassette construction loaders are registered under this category. A test should check that the selector's category matches the one the handler uses, and that picking a construction file resolves to an `IConstructionLoader`.